The 2D matrix type that the PDF-to-HTML renderers and the text and pattern code share has members that are very hard to read. Its scale, rotation, translation, flip and copy members carry unclear short names, and some callers reach the same value through a second, differently named accessor. Code that places images, rotates text or builds pattern brushes is therefore hard to follow and easy to get wrong. I want the matrix to expose one clear, descriptive name for each of these, and every caller to use it. Rendered output must not change at all.

Much of the geometry in the HTML page renderer goes through the Matrix2 type, and the member names hide what the code means. In the image placement code, `im.cgri` is rounded to an integer angle. `im.cgrf` and `im.cgrg` are multiplied by ScaleX and ScaleY to get a width and height. `cgrh` is an integer rotation in degrees that feeds `theta`. `aplz()` makes a copy before the result is changed in place, as with `invCTM` and with `dawLU *=` in GetTextStyle. `apmb(...)` moves the text matrix forward by a word advance. Elsewhere, `cgrd` and `cgre` are the X and Y translation, `cgrk` and `cgrl` are the vertical and horizontal flip checks, and `apll()` turns the matrix into a drawing matrix for a brush transform.

The need is readability, and a single vocabulary. The other HTML page renderer reads the same values as `ScaleHeight`/`ScaleWidth` and maps points with `Apply`, and it already calls `Clone()` on a start matrix. So the same idea probably has two names depending on the file. I'll settle on one name per concept: Width, Height, Angle, Rotation, X, Y, Clone, Advance, Transform, ToMatrix, IsFlippedVertically and IsFlippedHorizontally. I'll rename at the definition and then update every call site. I won't add wrapper aliases next to the old names. Aliases would keep both spellings alive and bring back the split this work is meant to remove.

I have to be careful not to merge things that only look the same. Angle and Rotation are separate members. One is a double that this renderer rounds itself, and the other is already an integer. They must stay separate, or the rounding done in image placement would change. In the same way, the ScaleWidth/ScaleHeight accessors can only become Width/Height if they really return the same values as the members I'm calling Width/Height. I still need to check that in the Matrix2 definition before I fold them together. The same goes for Apply against whatever point-mapping method I name Transform, and for a second Clone, if one turns out to exist.

Some callers depend on exact semantics that the renaming must keep. Clone has to stay a real, independent copy. GetTextStyle scales `dawLU` in place, and the text loop reassigns `invCTM` from Advance. A shared reference there would quietly change the font transform or the start matrix. PatternColorSpace assigns to the Y translation on a cached field, so Y needs a setter as well as a getter. Its getter also returns a clone, which callers rely on. The flip properties decide the sign of the offsets in the rotated-image branches, so the vertical and horizontal ones must not be swapped when they are named.

Beyond this renderer, TextSegment, PatternColorSpace and HtmlPageRenderer all use the old names. Their constructors, the scale properties, the near-scale comparison, the rotation check and ToString all need updating, as do any other users of Matrix2 the compiler finds. Because the change is a pure rename, the build is the main check: any missed call site fails to compile, and nothing can silently bind to something else.

For tests, I want unit coverage on Matrix2 itself. Clone should produce an object whose changes don't reach the source. Width, Height and Rotation should match hand-computed values for plain, rotated by 90 and 180 degrees, and mirrored matrices. The two flip properties should each react only to their own axis. Setting Y should change only the translation. Above that, a check comparing the HTML output for a few pages before and after is needed. Those pages should have rotated images, rotated and scaled text, and tiled patterns, and the output should be byte-for-byte identical.